The device-management view compares the public-network setting in three places by first casting it to a byte. The cast is redundant, clutters the checks, and would silently truncate the value if the setting's type ever widens. The comparisons should read the setting directly, and behaviour in both network modes must stay exactly as it is.

Today ShowDiDoInfo and the user-name handler further down both decide between IP-based and MAC-based lookup with a check on (byte)GlobalVar.sysParam.PublicNetwork == 0. When it is zero they use dm.DevIp or selectedIp in a DevIP filter. Otherwise ShowDiDoInfo records dm.MacStr as selectedMac. The explicit cast adds nothing to a comparison against zero. If PublicNetwork is an integer type, though, a value such as 256 would truncate to 0 and take the wrong branch. Comparing the field directly avoids that and makes the intent plain.

I only drop the casts in these three spots and leave the branch bodies and queries untouched. Before that I need to confirm the declared type of PublicNetwork in sysParam. If it is an enum, comparing to the literal 0 still compiles, because C# converts a constant zero to any enum type. Other places in the project that cast the same field probably deserve the same cleanup, but that still needs a look. A test should check that value 0 selects the DevIP query and that a nonzero value takes the MAC path.